The Guides.Sections code has many casts that do nothing, such as `as BibleReference` on values that are already Bible references, or `(DataTypeReference)` before `SaveToString`. They make the code noisy and hide the cases where a cast actually matters. Remove them without changing behaviour.

In `GetFirstReference` and `GetNextReference`, the verse branches end with `reference.FirstVerse as BibleReference` and `referenceCurrent.NextVerse as BibleReference`. The method already returns `BibleReference`, and the ternary's other branch is a range that converts to it. So the `as` is probably an upcast that never yields null, and dropping it leaves the return values unchanged. The same kind of cast appears across the section files: on `StartPoint`/`EndPoint` passed to `EnumerateVerses`, on `LastBook`, on a null `Func` argument, and on a nullable `LanguageName`. I still need to check each one against the member's real type, because a cast that selects an overload or fixes a conditional's type has to stay.

I'm keeping the `(BibleReference)` casts in the do-while comparison against `endPoint`, since the operator overload may depend on them. No new tests are needed. The existing navigation behaviour should still pass: by chapter the first reference runs from the first verse to the chapter's last verse, and by verse it steps with `NextVerse`. A clean build without overload ambiguities is the main check.